Group formations break down in a few ways. Square rings drift out of shape: the jitter on a ring edge builds up along the edge, so sites wander and can land on the same grid cell as others. When there are more displaced units than free sites, reassignment throws instead of coping. A unit that has moved to another leader can lose its new site when the old formation cleans up. Growing the formation later can probably rebuild a ring that already exists. Formations should keep clean, distinct rings and handle all these cases without errors.

GetSquareFormation builds ring `circle` as eight edge segments. In each segment one coordinate comes from the loop index, for example `temp_row = i * Radius * 2`. The other coordinate should sit fixed on the ring's boundary, at plus or minus `circle * Radius * 2`. Right now that second coordinate is never reset. Each pass just adds another `Random.Range(-randomRange, randomRange)`, so the offset turns into a random walk along the edge. Later segments also start from whatever value the earlier segment left behind. The top row, for instance, takes its row from the last value of the left column loop and keeps adding jitter to it. The intent was jitter bounded per site, and what happens is that whole edges slide. Two sites can then end up on the same grid cell, or on a neighbouring ring's cell.

The fix is to assign the fixed coordinate fresh in every pass: the boundary value for that segment plus a single jitter draw. Every site then stays within randomRange of its intended cell. I prefer this to clamping the running sum, because clamping would still link neighbouring sites to each other and would hide the fact that the base value is wrong. The new test covers it well: divide every site by `Radius * 2`, round, and assert the cells are distinct. That only holds if jitter stays well under one step, which it does once it no longer accumulates.

In the loop that grows rings until `SiteList.Count >= unitCount`, the break happens before `CurrentCircle++`. So after the loop, CurrentCircle points at a ring that has already been built, while every other path through the loop leaves it pointing at the next ring to build. Code that extends the formation from CurrentCircle, probably AddSites, would then build the same ring a second time and create duplicate sites. I'll increment before breaking. That keeps the meaning "next ring to build" the same on both exits. It is simpler than changing the loop condition, and it doesn't touch the counting. I still need to check every reader of CurrentCircle and confirm none of them relies on the old off-by-one.

When displaced units are reassigned, the code calls `IdleSites.Dequeue()` with nothing to guard it, and the comment leaves it to callers to make sure there is enough room. That is fragile, because an empty queue throws partway through, with some units already moved and others not. Instead I'll check `IdleSites.Count == 0`, set the remaining units' FormationSite to null, and move on. Those units are then clearly without a site until the caller adds rings. Giving such a unit no site is better than leaving it pointing at a site it no longer holds, and the call finishes in a consistent state.

The release pass currently handles a site whose unit now answers to a different leader, or to none, by clearing both sides. But that unit may already have been given a site in its new group's formation. Setting `temp.Unit.FormationSite = null` without any condition would wipe that new site. I'll clear the unit's link only when it still points at this site. `temp.Unit = null` stays as it is, since this formation is giving the site up either way.

For tests, besides the distinct cell check on a nine unit formation, I want to cover these: a unit that moves between leaders keeps its new site after the old formation refreshes; reassignment with too few idle sites doesn't throw, and the leftover units have a null FormationSite; and adding sites after the initial build doesn't produce duplicate cells.